The default revision sort order uses the largest change, then activity id, at every level, but some sort drop-downs probably do not list those keys, and looking up a key that a list lacks throws. Each default level should be a key its own drop-down offers, so the drop-downs show the right choice and nothing fails. The defaults should suit each kind of revision.

Today defaultRevisionSortKeys fills every level of TimelineModule.RevisionSortKeys with DeltaAbsValue descending, then ActivityId ascending. The selected-index functions look each level's key up in their list's table and throw if it is missing. DeltaAbsValue probably makes sense only for remaining durations and lags, not for relationship or calendar changes. So I am choosing defaults per kind. An activity's revisions sort by least float after, then activity id. Durations and lags sort by largest change first. Relationship changes sort by least float after, then most relationships added, then most removed. Edited calendars sort by most activities on them. I am also rewriting the doc comment to match.

The analysis fills the timeline list box in timeline order, so after creating the dataset I clear model.cky and refill it with TimelineModule.addToListBox in the lists' order.

A test should call each drop-down's index function on the defaults. NetworkRevisedKey1SelectedIndex, CalendarPrimaryIndex, ForecastDurationChangedKey1Index and the oddly named `to` and `uk` are among them. It should assert the exact indices, which catches both a throw and a key that lands on the wrong entry.